When the list filters match no order, pressing Eliminar offers to delete every order in the report instead of none. That can wipe orders the user never saw listed. Delete should act only on what is listed, and show the "no orders to delete" notice when the filters match nothing.

btnEliminar_Click first picks up the filtered rows into filas_seleccionadas. The lines that do this are not part of the edit, but they probably copy filas_filtradas only when it has rows. After that, if filas_reporte has rows and filas_seleccionadas is still null, it takes every report row. So when a filter leaves filas_filtradas as an empty list, filas_seleccionadas stays null and the fallback grabs all of filas_reporte. The user then gets the Yes/No delete question for orders that were filtered out.

The fallback should depend on whether a filtered list exists, not on whether it has rows. I am changing the check to filas_filtradas == null. An empty filtered list then falls through to the "No se encontraron pedidos para eliminar" notice. Before the first filter, the full report is still used. I will update the summary and the notice comment to say this. A test should load two report rows, set filas_filtradas to an empty list, and invoke the handler. It should assert that the dialog is the one-button notice, not the Yes/No question.